The Solid.Timeline material track code has local variables with misspelled or oddly cased names. The local that holds the widest shared-material array across the track's renderers is called `maxMaterialChache`, which reads as a typo of "cache" even though it is a count. Mixer locals such as `startvalueVector4` do not follow the camelCase used elsewhere. I want these names corrected so the code reads clearly and searches predictably. Runtime behaviour must not change at all.

In the method that rebuilds the start-value managers, the code loops over `materialTrackInfo.Renderers` and keeps the largest `sharedMaterials.Length`. It then passes that value, together with the renderer count, to the constructors of `StartValueManagerFloat`, `StartValueManagerVector4`, `StartValueManagerColor`, `StartValueManagerTexture` and `StartValueManagerMaterial`. The local that holds this value is named `maxMaterialChache`. Nothing in it is a cache. It is the widest material slot count, as the comment above it already says. I am renaming it `maxMaterialCount` so the name matches what the comment and the constructor argument mean.

Renaming only a local is the smallest fix. Reworking the method, for example pulling the max computation into a helper, would go beyond what is asked and risk changing behaviour. The strict greater-than comparison, the loop bounds, and the argument order to `RendererValueManager` all stay exactly as they are. Every use of the local is inside this one method, so there are no callers to update. I still need to check the file for any other occurrence of the misspelling.

The mixer code elsewhere has the same kind of problem. Locals such as `startvalueVector4` and `startvalueVector3` get capitalised to `startValueVector4` and `startValueVector3`, following the camelCase used around them. Other mixers probably have the same casing and need a look. No test should change behaviour. Existing timeline playback tests, if there are any, should pass unchanged. A successful compile is the main check, because a missed occurrence of an old name would fail to build.